The test methods in the ads and menu test classes carry numeric job prefixes such as Job22_, Job24_ or Job01_. These prefixes come from some outside numbering that means nothing to someone reading the tests. Several tests share a prefix (Job24 appears three times), and the prefix clutters test-runner output. The tests should be named only for the behaviour they check, for example "QuitDialogYesQuits", so the names read cleanly and stay stable if the numbering changes. Test bodies and assertions must stay exactly as they are.

Each [Fact] method in AdsTests sits under a "// ---- jobs ----" comment. Its name starts with a JobNN_ prefix followed by a descriptive phrase, for example Job22_GameConfigIsReadFromTheXmlResourceAtStart, Job26_InterstitialsAlternateNetworksWithTheAdToAdDelay and Job28_PromotedGameInstalledFromItsButtonPaysOnceOnReturn. MenuTests follows the same pattern from Job01 through Job11. The prefix adds nothing the descriptive part doesn't already say. It is also not a unique key: Job24 covers the rate, share and quit dialogs. So it works neither as an identifier nor as an ordering hint. xUnit doesn't run facts in name order by default, so the number implies a sequence that doesn't exist.

The need is readability and stability of test names. I'll strip the JobNN_ prefix and keep the remaining PascalCase phrase unchanged. The obvious alternative is renumbering into unique prefixes, which would only move the problem. Another is keeping the prefix and adding a DisplayName on each [Fact], but that gives every test two names for no gain. Pure renaming keeps the change mechanical. The method bodies don't move: the calls to Exec, Get, Coins, Mark and StartRide and every assertion string stay as they are. Without the prefixes, the "// ---- jobs ----" comment probably reads a little oddly, but it is harmless, so I'll leave it.

The main edge case is name collisions. After stripping, every method within a class must still have a distinct name. The three former Job24 tests become RateDialogYesOpensTheStorePageAndPaysTheBonus, ShareDialogYesSharesAndPaysTheBonusOnce and QuitDialogYesQuits, and those are distinct. I also need to check that no new name clashes with a helper already in the class or in GameFixture. Anything that refers to these tests by name would break silently, such as a CI filter, a trait-based run list or a doc listing job numbers. I don't know that any of these exist, so I'll search the project for "Job2" and "Job0"/"Job1" before finishing.

The same rename applies to MenuTests, from FirstStartWelcomesThenDailyBonus through SharingUnlocksBikeTwo, and to any other fixture class that uses the JobNN_ convention. Doing all of them at once avoids a mixed naming style across the suite. That means I should grep the whole test directory for the prefix, not just these two files.

No new test is needed, because behaviour is unchanged. The check is that the suite builds and still discovers and passes the same number of tests in each class as before. If one disappears, a rename collided or broke an attribute. If the count matches, the change did what it should: only names changed.